When a virtual device is added while the engine is running and the running server cannot take it (for example, a device with no reader), the add call fails, but the device's row stays in the database. It then shows up in the device list as though it had been accepted. A refused add should leave nothing stored. Two other virtual-device operations also report failures with a "save" message, which is misleading.

Today AddVirtualDevice writes the row through storedVirtualDeviceGateway.AddNewVirtualDevice and only then raises onVirtualDeviceAdded so the running server can pick the device up. If that handler throws, the exception goes up to the caller, but the insert has already happened and nothing undoes it. The caller is told the add failed while TSVIRTUALDEVICE and GetVirtualDevices still show the device. I could validate before inserting, but only the running server knows whether it can take the device. So I will wrap the event call in its own try/catch. On failure I open a context with contextManager.CreateContext(), load the row by id, delete it with DeleteVirtulaDevice (that odd spelling is the gateway's own name), and rethrow. The outer handler then still logs and wraps the error as before. It is still worth checking what happens if the delete itself throws.

Two other catch blocks in this class wrap their errors with UnableToSaveVirtualDevice. I will switch those to OperationUnknownError, because those operations probably are not saves. The test should run the service on a database whose engine really runs, with a display and a gate registered. It adds a virtual device with no reader and checks three things: the call throws, the TSVIRTUALDEVICE row count is unchanged, and the name is absent from GetVirtualDevices.